When old delivery methods are upgraded to agent behaviors, the tasks that used them do not end up pointing at the upgraded method, so those tasks lose their delivery settings. Each task should still refer to its upgraded method after the upgrade.

The upgrade loop logs "Updating ld_task new method id {0} old method id {1}" and then calls ExecuteNonQueryP with a statement that has two placeholders: the SET value and the WHERE value. It passes three arguments, though: a stray -1, then -method.ID, then oldMethodID. The placeholders are positional, so DeliveryMethod_Idn probably gets set to -1 and the WHERE compares against -method.ID. That would match no task, or the wrong ones, and tasks on oldMethodID keep pointing at the old row. The fix is to drop the -1 so the arguments line up with the placeholders and with what the comment and log line describe. That stores -method.ID, which the comment says keeps the step re-runnable and avoids clashing with tasks that are already upgraded.

The multicastID > 0 guard below does not change. A test should create a push delivery method with one LD_TASK row, run UpgradeMethodsToBehaviors, and assert that the task's DELIVERYMETHOD_IDN matches the upgraded AgentBehavior_Idn. For that to hold, a later step probably flips the negative id back, and I still need to check that step.